Decimal numbers are read wrongly unless the machine's culture uses ',' as its decimal mark. Under a culture like the invariant one, "2.5*2" or assigning "y = 2.5" does not behave as it does under Polish settings. The calculator should read decimals the same way whatever the culture.

At the moment, removeDelimitersAndDots normalises the input so that numbers reach ParseValue with ',' as the decimal mark. ParseValue then calls double.TryParse with only the string, which means it uses the current culture. That works only when the culture's decimal separator is ','. The tests pass because Answer forces pl-PL, and that setting hides the dependency. I don't want to make the normaliser emit the current culture's separator, because then two pieces of code would have to agree on a culture. Instead I pin ParseValue to a NumberFormatInfo whose NumberDecimalSeparator is ",", with NumberStyles.Float, and I update the doc comments in both places to say ',' is used whatever the culture.

For the tests, I switch Answer to InvariantCulture so they run under a culture whose mark is '.'. A new test should pin down four things. "2.5*2" gives "5". "1,5+1" gives "2.5", so the input still accepts ','. "y = 2.5" stores 2.5. "y*2" then reads the stored variable back as 5. The expected outputs use '.' because results are formatted in the current culture.